Several generated operations in this project bind their input to short or opaque local names such as `l`, `ap`, `@as`, or `l__3`. This makes the code and its comments hard to follow. In the Oracle_Menos_Z2 oracle, the name of the single-qubit-array input should say what it holds. That way the doc comment and the gate calls read clearly, and behaviour stays exactly the same.

Oracle_Menos_Z2's Body copies its input array into a local called `l`. It applies Z to `l[0]` and then applies R with PauliI and angle 2·π to `l[0]`, which contributes a global factor of -1. The summary comment also speaks of `l[0]`. Nothing is wrong with the behaviour, but `l` reads like the digit one and says nothing about the contents. I'm renaming it to `qubits` everywhere it appears: the declaration, both gate arguments, and the summary text. The comment stays in step with the code, and the name matches the one I'm giving the sibling Oracle_Menos_I2.

The rename is purely local, so no callers change. The public signature `Operation<IQArray<Qubit>, QVoid>` is untouched. The documented edge cases stay as they are: an empty array still fails on the index, and extra qubits are still ignored. I'm rewrapping the summary because the longer name pushes words onto the next line. Existing tests of the oracle's output, a single-qubit phase flip up to a global -1, should pass unchanged. Any test only needs to confirm that the outcomes match what they were before.